The evaluator's constructor and its value-calculation path pass null with explicit casts such as (Evaluator)null and (Unit)null, even though the target type is already fixed. This clutters the code. It should read plainly, as in the other files being tidied, with behaviour unchanged.

In the Evaluator constructor, @this is set to a new FSharpRef<Evaluator> built from (Evaluator)null. The reference is then pointed at the evaluator through contents. Further down, the value is computed with s.Invoke((Unit)null) after the IsAborted check. Both casts are redundant. The FSharpRef's generic argument already fixes the constructor's parameter type, and s is probably an FSharpFunc taking Unit, so Invoke has a single Unit parameter. Null converts to both without help, and the compiled result is the same.

I drop the casts rather than swap them for default(...) or named locals, which would be just as noisy. The only real risk is overload ambiguity. If Invoke or the constructor had overloads with another unrelated reference-typed parameter, a bare null would fail to compile. The same check applies to the ErrorRuntime constructor in the sibling file. No new test is needed: the project must still compile, and existing evaluator tests should still pass, which confirms the self-reference and abort handling are unchanged.